Several of the hand-written Movimentacao dialogs create their controls without giving them a Name. One is the lot-entry dialog with CmProduto, GridLotes, BtVoltar and BtConfirmar. Anything that looks up or identifies a control by name sees an empty string on these forms. Every control on these dialogs should carry its field name, as the designer-style forms already do.

InitializeComponent in this dialog sets Location, Size, Text and event handlers on CmProduto, GridLotes, BtVoltar and BtConfirmar, but never sets Name. So Controls.Find, saved layout, UI automation or any name-based lookup probably gets nothing back for them. The same gap shows up in the similar-products, taxes and copy dialogs. The new Pedidos dialogs are being written with Name already set. I'd rather stay consistent with that designer convention than add a runtime helper that copies field names into Name by reflection. Explicit assignments are plain, greppable, and match how the designer would emit them.

The fix is a Name assignment, equal to the field name, next to each control's Location. I leave the sizes, column setup, texts and handlers alone. The sibling dialogs need the same treatment. A test should open each form and assert that every control in Controls has a non-empty Name matching its field, for example that the form's Controls.Find("GridLotes", true) returns the grid.